The 64-bit bridge's getQBDataTextFile test only checks the plain payroll list, so it proves nothing about whether report options reach the host. It should instead ask for a general detail report limited to payroll transactions at the detail level. The bridge's output should match the 32-bit text file for the same request, and it should hold a real detail row.

Today the test asks the bridge for "qbPayrollList" with every optional argument empty. It compares the file with the one host.TextFile writes for the same query. That shows the bridge forwards a query type and a path, and little more. The 32-bit side now takes a transaction subset and a detail level, so the bridge should be checked for the same. I'll request "qbGeneralDetail" with subset "allPayrollDetail" and detail "detailOnly". They go in the ninth and eleventh positions, the same slots the 32-bit TextFile helper now fills. The expected text comes from host.TextFile called with those same three values.

Equality alone could pass if both sides wrote the same empty or wrong report. So I'll also assert that the expected text starts with the "Trans ID," header. It should also contain a detail row for paycheck 100, starting "100,Paycheck,False,". Paycheck 101 is dated in February, outside the 2026 January range, so it should not show up.